When a line set's geometry is written, the normals stored for each newly introduced line do not belong to that line. Every new line at a given position gets the same normal pair, chosen by the current position rather than by which line it is. The output carries wrong shading data for lines. Each new line's two normals should come from that line's own entry, so exported line sets keep their correct normals.

In the loop over `newNormalCnt`, the normal pair comes from `NorArray[(int)curPos * 2]` and `NorArray[(int)curPos * 2 + 1]`. `curPos` does not change inside the loop, so every iteration writes the same two normals. Even the first pair is probably wrong, because `curPos` is a point position, not a line index. Normals are stored as one pair per line, in the order of `LineIdxArray`. So the index I need is where `newLines[i]` sits in `LineIdxArray`. I'll look that up with `IndexOf` and use `lineIdx * 2` and `lineIdx * 2 + 1`.

`IndexOf` is a linear search, but line counts per position are small, and keeping a separate mapping would add state for little gain. `IndexOf` returns the first match. If the same line appears twice in `LineIdxArray`, the earlier pair wins. `newLines[i]` should always be present, but a -1 result would index out of range, so I should confirm how `newLines` is built. A test should use a line set in which several lines share an endpoint and each line has distinct normals. Reading the output back should give each line its own pair, not a repeated copy of one.